The player's money property is named `CaCash`, a confusing typo. Other misspellings (`PacketRecived`, `insufficent`, `tmSelcetedpos`) sit alongside it across the game code. The wanted outcome is correctly spelled names everywhere, so the code reads cleanly, with no change in gameplay.

In this file the game loop touches the player's money in two places. Freestyle mode doubles `players[PlayingPlayer].CaCash` at setup, and SandBoxMode resets it to 10000 on every update. The name is a typo that has spread to every caller: tower placement, upgrade affordability checks, special structures, selling, and network packet handling. I am renaming the property itself to `Cash` on the player type, not adding a `Cash` alias beside it. An alias would leave two names for one value and keep the typo alive.

Because the rename breaks every use, each reference has to move at the same time. That includes these two lines and the UI, structure, tower and live-game code. I'm also fixing the nearby misspellings: `PacketRecived`, `drawInsufficentFunds`, `insufficentColor` and `tmSelcetedpos`. The project needs a full rebuild to catch any reference I miss. Behaviour must stay identical, so a test should confirm that Freestyle still doubles starting cash and that sandbox still pins cash at 10000.